The behaviour files under Valvovo.Printing.UI.Behaviors carry using directives for namespaces they no longer need. The colors dialog label also still refers to the old localization key type, StringIds, which has become StringId. The files should compile cleanly against the current localization API and carry only the imports they actually use.

This file imports Telerik.Windows.Documents.Commands, Telerik.Windows.DragDrop.Behaviors and Valvovo.Printing.Collections. Nothing in the file seems to need them any more; I should confirm that before dropping them. The label built with a normal font weight and a left margin of 26 gets its text from Localizer.GetString(StringIds.ColorsDialogLabel). The key type is now StringId, and other call sites such as RelatedSetTemplateBuilder are moving to it too, replacing LocaleKeys. So this reference has to follow or the project stops building.

I will rename the reference in place rather than keep an alias for the old name, so there is only one key type to maintain. The same three imports get trimmed in the sibling behaviour files so they stay consistent. I am not touching Telerik.Windows.DragDrop or the Valvovo.Printing.Localization import, since the file still uses them. The check is simply that the project compiles and that the colors dialog label still shows its localized text.